The scene builder that stands up the menu windows for tests creates each window's view model. It does not create the views those windows drive: titles, entry texts, cursors, help text. Code that reaches for a cursor, its Image or CanvasGroup, its effect panel, or the per-entry text views finds nothing there. Windows like the default-settings yes/no dialog, the settings cursors, the confirm-quest entries and the help window therefore can't be exercised. I want the built scene to carry these views, each wired to its window and pointing at the right entry, so menu behaviour can be tested end to end.

Right now MenuScene can make a view through View<T>, bound to a view model and a MenuEvent under an optional parent. It can make bare rects with Rect and wire observers with Observe. Every window that needs more than a plain view has to hand-assemble it. Cursors need an Image and a CanvasGroup on themselves, plus a child named "EffectPanel". Entry views need an index field set to their position. So the window setup code would repeat the same three or four steps dozens of times across settings, quests, equipment and help, and mistakes in the index would be easy to make.

I'll add a few small builders on MenuScene. Cursor<T> wraps View<T> and adds the components. It checks for an existing Image first, because some cursor view types may already bring one along through their own requirements, and adding a second would fail. Index<T> sets an entry field by name, "index" by default. It looks up the field's type through GameData.FindField and, when that type is an enum, converts the int with Enum.ToObject. Some views key their entries by an enum of the window's choices rather than an int, and a plain int would not assign to those. It is static, so part builders outside the scene, like the pause-menu helper, can use it too. Entries<T, C> builds a dialog's "Item" + i texts and then its cursor. It fills the cursor's Item00, Item01… fields only while such a field exists on C, so a cursor with fewer slots than entries doesn't throw. The "Item0" + i naming only works for single digits, which is fine for these small dialogs. Panels<T> lays out NAME0, NAME1… 60 units apart, each with a "Text" view indexed by the given field, and returns their GameObjects for a cursor's Panel list.

The window setup files then call these helpers. Tests should check several things. A cursor has exactly one Image, a CanvasGroup and an EffectPanel child. Index stores the right enum value when the field is an enum. Entries links only the Item0x fields the cursor actually declares.